Every level test that checks state survives a restart spells out the restart itself. Some build a new session from the old save and run the shared reopen script. Level8 and Level9 keep their own private copy of the start-screen taps, with their own waits. Bag item lookup by sprite is also copied between the Level4 and Level5 tests. Reload and bag lookup should each exist once and be reachable from every test class. That way a change to the start flow or bag layout is made in one place, and every level reloads the same way.

In Level8Tests there is a static Reload(Play p) that builds new Play(p.Save) and runs a hard-coded script. The script taps Window_Start/Root/BtnStart, waits 1, taps BtnPlay and waits 3. Level9Tests has the same helper word for word. Levels 2 to 5 do the same job inline, with new Play(play.Save).Run(Play.Reopen + ...). So there are two spellings of "restart over the same save". If the start screen changes, the Level8 and Level9 copies drift from Play.Reopen without anyone noticing.

I'll make the reload an instance method on Play: new Play(Save).Run(Reopen). That puts it beside the save it reads, and call sites chain as play.Reload().Run("..."). This beats keeping a static helper per class, or making every caller concatenate Play.Reopen. In Level8 both call sites become play.Reload().Run(...) with the same trailing script as before, and the local helper goes away. One thing needs a look: whether Play.Reopen does what the Level8 literal did, especially the waits. The Level8 assertions right after reload depend on the level being ready, so any difference matters. Those are the Sign0/Sign1 image checks and the Bars() comparison after tapping Level8/Box.

Alongside this, the bag-item lookup moves onto Play as a static Item. Level4 and Level5 call Play.Item, and Level5 gets Reload too. Play now needs System.Linq. The existing tests pin the behaviour down. Level8_PlaysToTheNextLevel must still reach StepNow "16". The peg-and-box reload test must still find the same bars after the restart.